The spectrum type supports element-wise multiplication and division of two spectra, plus subtracting a plain number. These operations have no clear meaning for spectra and invite misuse. They should no longer be available, while the remaining arithmetic keeps working exactly as it does now.

Today the arithmetic test checks spectrum-by-spectrum `*` and `/` (expecting 0.5, 1.0, 3.0, 8.0 and 2.0, 4.0, 3.0, 2.0) and `a - 1`. It also covers spectrum `+` and `-`, scaling by a scalar with `*` and `/`, adding a scalar, keeping X from the operands, and leaving `a.Y` unchanged. I am taking the three questionable operators off the spectrum type outright. Marking them obsolete would leave them callable, and the point is that they should not be reachable. Once they are gone, any assertion that uses them will not compile, so those assertions have to go. Other callers in the project probably use them too and still need checking and rewriting.

I am not changing scalar addition: `a * 0.0 + 7` still has to give 7.0 at every point. The test should keep covering what stays: both spectrum add and subtract, scalar scaling, X being preserved, and inputs not being changed.